The viewable-format check reaches into the Formats and Attributes collections using default-property indexing. Other places across the codebase are moving to explicit item access for these collections. This check should follow the same form so it matches and keeps working the same way. The refusal rule and the alert should stay as they are.

The guard refuses to add a viewable format in two cases: when DefaultDesignFormatId is empty, or when DFM_ATTR002 on the first component row of the default viewable format is not equal to SYS_ATTR202 on the default design format. It reads both values by indexing Formats and Attributes directly, which relies on each collection's default property. Sibling code that reads these same hash attributes is switching to explicit Formats.Item(...) and Attributes.Item(...). I want this check written the same way so the collection API is used in one form everywhere. It is probably also a step toward calls where default-property indexing is not available or is ambiguous.

I am only changing how the lookups are written. The OrElse short-circuit, the inequality, the alert text and the Exit Sub all stay as they are. A test should confirm that the alert still appears when the hashes differ or no design format exists, and that the method proceeds when the hashes match.